Button2 and ToggleButton come out far too large on a wide screen. They scale by both screen ratios, so a 100-wide control from a 960x640 design is 337.5 px on 1920x1080 and does not match Button. When a press ends, the darkened buttons should also go straight back to normal brightness instead of easing part of the way.

Right now Button2 multiplies its dimensions by Screen.height / designHeight and also by Screen.width / designWidth. That applies in the landscape branch, the portrait branch and the per-frame Lerp. ToggleButton does the same in its landscape formula. On 1920x1080 against 960x640 that is 1080/640 × 2, double the intended size. Button already scales by one ratio, so Button2 should scale by height alone in landscape and by width alone in portrait, which gives 168.75 px. I keep the (1 + scaling) press factor and the 20 × deltaTime easing as they are.

Restoring the dakenOnSelection brightness currently uses Mathf.Lerp toward 0.5 at 40 × deltaTime. After one frame it sits at dark + (0.5 − dark) × 0.5, not at 0.5. I'll set it to exactly 0.5 instead.

The shared button tests need Button2's Scale set to 1080/640. The release assertion should expect 0.5 exactly, and the width check of 100 × Scale after release pins down the new sizing.